The common violations drop-down on the ticket's violation screen does not list the common ordinances properly. It should offer each common ordinance by its readable description, and when an officer picks one, the ordinance's id should be what gets recorded. That way the common-list converter can resolve the choice back to the right ordinance.

The controller already builds CommonOrdinances by filtering ValidOrdinances with IsOrdinanceCommon and ordering them with CommonOrdinancesComparer. Nothing connects that list to the drop-down, though. The input names "%GetCommonViolations%" as its source of possible values, but GetPossibleValues falls through to the base for that method name. So I'll override GetPossibleValues to return CommonOrdinances when the method is "GetCommonViolations" and defer to the base for every other name. The raw IOrdinance objects are not what the combo box should display or store. I'll implement IInputElementsController.TryGetPossibleValueItemProvider explicitly, and only for the element named ViolationInputCollection.COMMON_LIST_INPUT_NAME. It returns a small AssociatedItemProviderBase that maps each ordinance to a KeyValuePair, with OrdinanceId as Key and Description as Value. Those names are the value and display members, and that id is what OrdinanceConverter reads back. For any other element it returns false and a null result.

The cast to IOrdinance assumes only ordinances reach the provider. That holds because the provider only ever serves the common list. A test should check two things. The common list's entries show descriptions and give back ids. An owner-drawn MetroComboBox entry renders with its "ComboBox.ListItem" style, which means the theme has to define that style with a font. The read-only violations list elsewhere probably needs to become an observable wrapper so the bound list still raises change notifications. That still needs a look.